Tests that change values in GameConstants leak them into later tests. Resetting by re-running its static initializer does not reliably give fresh values, so the new level and shop tests could depend on run order. Every test should start with GameConstants at its original values, arrays included.

Right now the GameTest constructor calls typeof(GameConstants).TypeInitializer.Invoke(null, null) and assumes that restores the constants. I can't rely on a type initializer running again once it has run. Arrays are a second problem: a test that writes into an element of a GameConstants array changes the shared instance, so a test that gets that same reference back still sees the change. That matters now because LevelTests and ShopTests run many scenes in one process.

So I'll take a snapshot once, in a static field on GameTest. It holds every public static field of GameConstants and its first value, with arrays cloned. Each constructor writes these back, cloning arrays again so no test touches the snapshot. The snapshot has to be taken before any test changes GameConstants. Probably that holds, because GameTest's static initializer runs before the first constructor body. Limits:
- Only public static fields are covered.
- Array clones are shallow, so nested arrays are still shared.
- Setting a const field fails, so I still need to check whether GameConstants declares any.

A test should change a field and an array element in one test and check that the next test sees the original values.